Exporting the RAS overflow table to a file gives wrong output when the chosen file already exists. The new rows get added after whatever the file held before, so the result mixes old and new data. The export should leave the chosen file holding only the current table contents. Separately, the import loop lets a search cursor for each processed line pile up until it is cleaned up, and each one should be released once it is no longer needed.

The export builds each row in a StringBuilder and writes it with File.AppendAllText to the file name chosen in the dialog. Nothing truncates the file first, so choosing an existing file adds the new rows after its old contents. The existing comment even states this as the behaviour. Appending row by row is still reasonable, because it avoids holding the whole table in memory. So I keep it and empty the file with File.WriteAllText(fileName, string.Empty) right after the dialog returns OK, before the cursor is opened. That also produces an empty file when the table has no rows, instead of leaving stale data. I update the comment to match. A test should export twice to the same path and check that the file contains exactly one copy of the rows.

In the second loop, each line does a pTable.Search with a new ras_number/MapID filter and assigns the result to cursor. Only the last cursor is released after the loop, so every earlier COM cursor is dropped without ReleaseComObject and waits for finalization. That probably keeps table resources open. I release the previous cursor, if it is not null, just before each new Search, and keep the final release after the loop. I also correct the comment there. Any other early exits from this loop still need a look to confirm the cursor is released on those paths as well.